The level selection screen is off by one. The tile for the level the player is on shows as already played, and the following tile is marked as current. The screen also opens on the wrong page near page boundaries: level 14 opens on page 1. The page arrows can stay enabled or disabled wrongly after jumping to an edge page. Tiles, opening page and arrows should all match the player's actual current level.

Each tile starts locked. It is marked played when `i < LevelController.currentLevel` and current when `i == currentLevel`. The HUD message shows "Level " + currentLevel, so level numbers probably start at 1, while the loop index `i` starts at 0. That makes tile `i` level `i + 1`, and the comparisons need `i + 1` against `currentLevel`. For the same reason, the opening page `(currentLevel + 1) / 15` is wrong. With 15 tiles per page, level 15 (tile index 14) belongs on page 0, yet the formula sends level 14 to page 1. Using `(currentLevel - 1) / 15` maps levels 1–15 to page 0 and level 16 to page 1. I'll fix the comment example to match.

In `updateNavigationButtons`, the if/else-if only touches one arrow at an edge. The other arrow keeps whatever state it last had. On a single-page layout, page 0 is both first and last, so the right arrow would never be disabled. Reaching an edge page without passing through a middle page has the same problem. Rather than add more branches, I'll set both flags every call: left when `currentActivePage > 0`, right when it is below `levelsPage.Length - 1`. Tests should pin down these cases: currentLevel 1 gives tile 0 as current and page 0; levels 15 and 16 open on pages 0 and 1; both arrows are disabled when there is only one page; and each arrow is correct when jumping straight to the first or last page.